The XML export of variables and app info can produce broken files. Enum values, variable names, units, labels, descriptions, group names and the app description are written as-is. Any text containing characters such as &, < or > makes the output invalid XML. The export also fails when a variable has no default value. When no range is written, VarMin and VarDefault come out as "0," with a stray comma. Consumers need a well-formed file, so these values should appear as the user entered them, and the defaults should be clean "0" values.

The writer builds XML by string concatenation through sw.Write. Most numeric fields are safe: VarCat, VarAddr and VarAccess come from casts or ToString on numbers. The free-text fields are not. The enum entries split into VarEnum, VariableName, Unit, label, Description, each vGroup entry, and mcxdata.AppDescription all go straight between tags. A description like "Temp < 5 & rising" therefore yields a document no parser will accept. That is the main defect, and it comes from the user data, not the structure.

For the fix I use System.Security.SecurityElement.Escape on each of those values at the point where it is written. It replaces <, >, &, " and ' with entity references, and it needs no new dependency. The alternative the code structure hints at is switching the whole writer to XmlWriter. That would be cleaner, but sw has its own indentation handling through ChangeIndentLevel, and replacing it would touch far more than this problem needs. I only wrap text that can carry arbitrary characters. The numeric fields and the values passed through Translate2MCXWeb keep their current form. vType and a few identifier fields such as AppName and AppID are left as they are here. Whether they can hold reserved characters still needs a look.

Escape returns null for a null argument, and concatenating null in C# yields an empty string. So a null Unit or label still produces an empty element instead of throwing. In practice the isTagEnhanced checks probably filter those cases anyway. The enum and group loops each have an if/else on the last index whose branches are identical. I apply the same escaping to both branches and leave that structure alone, since collapsing it is unrelated cleanup.

The second problem is VarDefault. In the branch that writes a range, the current code calls vDefault.ToString(). When a variable has no default, that throws a NullReferenceException and aborts the export. vDefault is probably a string already, so ToString adds nothing. I pass vDefault directly and substitute "0" when it is null. That matches the value written for the other zeroed fields, and it keeps Translate2MCXWeb receiving a non-null string. An empty string is still passed through as empty, the same as today.

The third problem is in the else branch, which writes "0," for both VarMin and VarDefault while VarMax is written as plain "0". The trailing comma looks like a leftover decimal separator. A consumer parsing these as numbers would reject or misread them. All three should be plain "0".

Tests should export a variable whose name, unit, label, description, enum list and group names contain &, <, > and quotes. They should check that the result parses as XML and round-trips to the original text. A second case should export a ranged variable with a null default and expect VarDefault to be "0" with no exception. A third should export a variable without a range and expect VarMin and VarDefault to read exactly "0". The app info test should use an AppDescription containing an ampersand and confirm the file still loads.